When a XenAPI task fails, the reason is lost unless each caller builds its own log entry. Failed tasks need a consistent, searchable log record carrying the task's name and its error lines. Callers also want a trace severity that is written as debug.

Today the Logging module offers LogEvent, which takes a state, a source, an error code, a title and a message, and enLogState ends at enLogState_Debug = 4. A XenAPI.Task carries a name_label and an error_info array, but nothing turns that into one entry. So each caller that wants to record a failed task has to pick its own code and format the error lines by hand, and the entries will not match. I will add one helper that takes the state and the task. It calls LogEvent with source "Task", fixed code 888, and the task's name_label as title. The message is "Task Description: " plus the name, then the error_info lines joined with newlines. A fixed code keeps task entries easy to filter.

I will also add a trace value that is an alias equal to enLogState_Debug. Callers can mark trace messages without a new level, and the existing column handling stays as it is. Any code that switches on the enum treats trace as debug, which is what I want. Edge case: a task whose error_info is empty or Nothing needs checking, since Join behaves differently on each. A test should pin the code 888, the title and the joined message text.